When an event-join spreadsheet has two rows with the same name, and mobile validation is on, the import keeps the wrong row. If the first row's mobile is invalid (for example "12345") and the second has a valid one, the valid row should be the one offered for import, not the invalid one or neither. Also, when several fields together identify an existing join, an existing row should count as a match only if every one of those fields matches, not any single one. Otherwise correct rows get lost or misjudged.

In the import presenter, rows are grouped by primary-key value. When a group passes primary-key validation, the code takes `Relation.SourceJoins[0]` as the row to import and then looks up its unique-key result. With the name as the only key, both "周八" rows fall into one group. Index 0 is the row with the bad mobile, which data validation has probably already flagged, so the good second row is never considered. I want the first source join whose `Tag` is null instead. I infer that a null `Tag` means the row passed its own checks, but I still need to confirm that is how `Tag` is set. If every row in a group is tagged, `FirstOrDefault` returns null, and I need to check how the unique-key lookup and later steps handle a null join.

The existing-join query has a related problem. The comment and code build the sub-filters with `FilterLogicType.Or`, so an existing join that shares any one key field counts as a duplicate. For a composite key that is wrong, so I am switching the sub-filters to And and rewriting the comment to match. With a single key field the result is the same either way.

The test builds a workbook with the name and mobile headings and two rows for "周八": first with "12345", then with "13800009217". It turns on mobile/email validation, uses RealName as the primary key and Mobile as a unique key, then runs read-and-validate. It should assert that `CanImportJoins` holds exactly one join, with the valid mobile. Afterwards it pumps messages for a moment, because the worker hides the host's waiting layer last.